In the level loader, level numbers and block indices are compared against constants called cannonSize (48) and recipeSize (32). Those names have nothing to do with the levels or blocks they pick out, so code like "levelNumber == cannonSize" reads as if it were about a cannon's dimensions. The level bounds also repeat the raw window size (800, 480) even though width and height constants already exist. I want the level checks to say plainly which level they mean and the bounds to be written in terms of the window size. No level should change how it plays or scrolls.

Right now LevelLoader declares blockSize, windowWidth and windowHeight, plus two constants, cannonSize = 48 and recipeSize = 32. In the player-position code, level 48's branch is written as "levelNumber == cannonSize". The block-layout code tests levels 48 and 32 the same way. The recipe-placement code uses LevelLoader.recipeSize both as a level number (level 3 or 32) and as an index into blocks, as in blocks[LevelLoader.recipeSize]. Meanwhile the method that returns each level's bounds Rectangle uses the literals 800 and 480 throughout, even though windowWidth and windowHeight hold exactly those values.

The cause is values being reused because they happen to be equal. The 48 in "level 48, test hp cannon" is a level number and has nothing to do with a size. The 32 used as blocks[32] is just the thirty-third block in that level's list. Going through a name that says "size" suggests a link that doesn't exist. It also sets a trap: if someone ever changed recipeSize to resize recipe sprites, level 32's layout, level 3/32's recipe branch and two block lookups would all break without any warning. The bounds code has the opposite problem. It is about the window dimensions but doesn't say so.

My fix is to write level numbers and block indices as plain integers, because that is what they are, and to delete cannonSize and recipeSize from LevelLoader. I considered keeping the constants and renaming them to something like level48 or cannonLevel, but that adds a name for a single level number and does nothing for blocks[32], which isn't a level at all. Every other level check in these files already uses bare numbers, so literals match the surrounding code. In the bounds method I'll put windowWidth and windowHeight in wherever 800 or 480 stands for a screen width or height, keeping the multipliers, such as -3 * windowHeight and 7 * windowWidth.

A few edge cases need care. Some values in the bounds are not simple multiples of the window: -1600 for levels 21, 25, 40 and 46, the widths 4400 and 5200, and -1200 for level 43. I'll leave those as they are rather than force them into a formula, since that would only obscure them. Level 59's X origin is written as "-0 - 800", which is an odd expression that still equals -800. I'll write it as -1 * windowWidth, which gives the same value. Level 47's -800 becomes -windowWidth. Every rectangle must come out numerically identical.

Removing the constants means every reader has to change at the same time. The player-position branch is in this file. The block-layout checks for levels 32 and 48 and the recipe-placement file also reference cannonSize and recipeSize, and all of them need their literal values. I'll also search the rest of the project for any other use of either name, because anything left behind will fail to compile. That failure is at least loud rather than silent.

For tests, the important thing is that nothing changes in behaviour. A check of the bounds method should confirm that each listed level, including 18, 21, 29, 43, 47, 59, 62 and the default branch, returns the same Rectangle as before. For level 48, the player should still start at blockSize * 3.125 horizontally and one block above the floor. Levels 32 and 48 should still produce the same block lists. Their recipe pieces should still land at the same positions, including the ones taken from blocks[32] in the other two branches that use that index.